Today the client ID is taken only from HKLM. Reading it opens the key with write access, so a user without admin rights gets an empty ID even when a value already exists there. It also gets "" on first run, when the value cannot be created. Non-admin users should still get a stable GUID that persists across runs, and an empty ID should appear only when no registry location works at all.

Right now GetUniqueClientId opens SOFTWARE\BelneVo.com\BelneVo under HKLM with write access, creating the key if it is missing, and everything sits in one try. If the process cannot write to HKLM, the open or create throws, the catch logs it, and the method returns "". That happens even when a GUID was written there earlier by an installer or an elevated run. So the first fix is to open the key read-only and return the stored value when it is a string. The write path is only needed when the value is absent. A stray non-string value still falls through to the write path.

When the HKLM write fails, I fall back to HKCU inside the existing catch. I open or create the same subkey there, reuse the stored value if it exists, and otherwise generate and store a new GUID. Its own failure is logged and leaves "", unless only the final SetValue fails, which leaves the new unsaved GUID in id. I keep the HKLM-first order so machine-wide IDs still win. One cost is that each user on a machine without an HKLM value gets a separate ID. Tests should cover four cases: an existing HKLM value read without write rights, an HKCU GUID created and then reused on the next call, HKLM preferred when both hold a value, and "" only when both locations fail.